When a round ends in a tie, the card picked for discard is not the highest-valued card in the enemy's or player's hand. Because the running maximum is never updated, the last card in the list always wins. Each tie also leaves a stray empty GameObject behind in the scene. Separately, the guard on the game-state checks run when a hand holds ten or more cards is always true, so it never skips the states it is meant to exclude. The tie should discard the highest card, with a later card winning on equal values, and the guard should actually exclude those states.

In the two tie branches that set gameState to 7, the code loops over enemyCard or myCards and keeps any card whose value is at least _maxCardValue. But _maxCardValue stays at 0, so every card passes and the last one is chosen. The existing comment even says so. The fix is to raise _maxCardValue whenever a card is taken. I keep the >= comparison so that among equal values the later card still wins, which is closest to what happens today. I also update the comment to describe the new behaviour.

`card` starts as new GameObject(), which creates an empty object in the scene on every tie and never destroys it. I start it as null instead. With an empty hand, card would then reach CardTemp3 as null. That probably doesn't happen in a tie, but CardTemp3 still needs a look to confirm it copes with null or is never given it. With the old code an empty hand would have passed the bare GameObject, which probably wasn't handled well either.

In the myCards.Count >= 10 block, the condition chains the != checks against 6, 5, 7 and 8 with ||. Any gameState is unequal to at least one of those values, so the condition is always true. Switching to && makes the inner logic run only when the state is none of them.

Tests should cover several things:
- The highest-valued card is chosen for both the enemy and the player.
- The later card wins on a tie in value.
- No extra GameObject appears after a tie.
- The inner block is skipped for states 5 through 8 and entered for other states.